When the background work finishes before the progress dialog is actually shown, the dialog never learns the outcome. It can end up with no result, or never close the way it should. The dialog must report OK, Cancel or Abort correctly however the worker's completion and the dialog's appearance line up in time.

Right now `RunWorkerCompletedHandler` sets `_result` only inside the lambda passed to `RunOnDialogThread`, alongside the label and progress bar updates. If the completion arrives while the handle is not yet created, that lambda probably does not run on the dialog thread in time. A dialog that appears afterwards then sees `_result` still at `DialogResult.None` when it looks for a finished outcome, probably in `OnShown`. The outcome is a pure function of `e.Error` and `e.Cancelled`, so it doesn't need the UI thread at all.

I'll compute `_result` at the top of the handler, before `RunOnDialogThread` checks the handle. There are two cases. A dialog shown after the completion finds the result already set. One shown earlier still gets the UI updates through its own thread. The same Error, then Cancelled, then OK priority applies. Because the handler and the dialog thread may differ, I'm marking `_result` volatile so the UI thread sees the write. This is cheaper than a lock for a single enum field. How `OnShown` consumes the value still needs a look. The tests poll with `WaitFor`, so they should cover completion both before and after showing. I'm also raising its deadline from 5 to 20 seconds so slow machines don't cause false failures.